When UnzipBackup is given a backup zip that cannot be read, its process never reaches a final state. Anyone polling GetPercentage for that process keeps waiting and cannot tell that the extraction failed. A failed extraction should end its process at a clear failure value, -1, so clients can stop polling and report the error. A test should hold this in place.

In the repository, the catch around the zip extraction only logs the exception with loggerCritical. The progress stays wherever it last was, so no poller ever gets a terminal value. I am having that catch also call updateProgress with -1 and the exception message, so failure is something a poller can see. On the test side, WaitDone polls GetPercentage up to 120 times, sleeping 500 ms between tries, and returns only when progress equals exactly 100. So it cannot wait for a failure at all.

I could add a separate helper for failures. Instead I am giving WaitDone an optional target value that defaults to 100. Existing callers stay as they are, and the comparison stays an exact match. That means a run that wrongly finishes at 100 does not satisfy a wait for -1. The new case goes at the end of the existing backup test. It writes a file containing "not a zip" as broken-<company>.zip into App_Data/index/respaldos, posts UnzipBackup for that name, reads the process id from the "guidproceso" field of the response, and waits for -1. That pins down that an unreadable archive closes its process at -1 and does not leave it hanging.